Player nicknames for group status 1 and 2 render in the wrong colour. They should show as a sky blue and a gold, but both come out as flat, saturated colours. The nickname colours need to match the intended tints everywhere nicknames are coloured, including other scripts that set them. Separately, a "Move" message for a player object that cannot be found in the scene currently throws, and it should just be ignored.

In PlayerClient, the nickname colour for StatusGrup 1 is built as new Color(0f, 191f, 255f), and for StatusGrup 2 as new Color(255f, 215f, 0f). Unity's Color takes channels in the 0–1 range, so passing byte values gives components far above 1. The result is plain cyan and plain yellow instead of the sky blue and gold that were intended. The same code appears in two places, once for _Info_ and once for _Info. loadPlayer repeats it with integer literals in both of its branches. I will divide each nonzero channel by 255f so the intended byte values stay readable in the code. Color32 would also fit, but a division keeps the existing Color type and assignment as they are. In loadPlayer the dividing literal has to be a float, or integer division turns 191/255 into 0. Status 3 and the other branches get their colours in the same way and probably deserve a look later.

In the "Move" case, GameObject.Find("Player_" + name) can return null when the player has not spawned yet or has already left, and the code below it then uses P. A plain break when P is null drops that update, which is harmless because the next move message will fix the position. A test should check that status 1 and 2 give colours with every channel within 0–1, and that a Move for an unknown name does not throw.